The picture detail screen is unreliable when it is opened by setting PhotoFilename and then showing the form. The photo loader starts at once and tries to hand the thumbnail back to the form before the form is ready, so the thumbnail can fail to appear or the call can fail. Closing the screen or switching pictures can throw when the loaded images are not COM objects. The DropBox cloud icon should be hidden only for photos with no cloud state. Opening, switching and closing the picture screen should work without errors.

Setting PhotoFilename starts the loader thread straight away. That thread Invokes showThumbHandler to put the thumbnail on the form. Today showThumbHandler is created only in the Load handler, next to updateMapHandler, and the window handle exists only once the form is shown. A caller that sets PhotoFilename in an object initializer and then calls Show therefore races the thread. The thread can Invoke a null delegate, or Invoke on a control that has no handle yet. I will create showThumbHandler in the constructor, right after InitializeComponent, and call CreateHandle there, so both exist before anything can set PhotoFilename. Moving the property's thread start into Load would also avoid the race, but callers expect setting the filename to begin loading, so I leave that alone. updateMapHandler stays in Load.

The release code calls Marshal.ReleaseComObject on _thumbPhoto and _imagePhoto whenever they are not null. It does this when the picture changes and again in frmPictureDetail_Closed. ReleaseComObject throws for an object that is not a COM object, and the IImage values here may be managed implementations. I will check Marshal.IsComObject before each release, in both places. The thumbnail helper in the utility code needs the same guard on its finally block.

The DropBox branch shows a cloud icon for any photo whose cloudState is not CloudStates.Unprocessed. That comparison should be against CloudStates.None, which is probably the value a fresh PhotoInfo has, since its constructors never set cloudState. The value is also used directly as an image index, so the image lists and the enum order still need a look. A test should open the screen with PhotoFilename set and then Show it. It should wait for _imagePhoto, check the thumbnail's width, and check that tapping the photo opens the full view and tapping again hides it. Closing the form should not throw.